When a new proposal is created from a project, the end user's contact person overwrites the consultant's contract partner, so the consultant's contact is lost. Both contract partners should be carried onto the proposal separately, so each party's contact stays correct.

While building a new proposal from the context project, the code copies the end user's identification number, postal code and description into matching ForeignCompanyEndUser fields. The end user's contact, ForeignCompanyEndUserContact, goes into ConsultantContractPartner, though. Depending on the order of assignments elsewhere in the method, this either overwrites the consultant's contact or is overwritten by it. Either way the proposal can never hold both. The cause is simply that the proposal entity has no slot for the end user's contract partner.

The fix is to give the proposal entity a ForeignCompanyEndUserContractPartner string next to the other end-user fields and assign the end user's contact there. ConsultantContractPartner is then left to whatever assignment sets it from the consultant's contact. I still need to confirm that assignment exists elsewhere in this method. I also need to check whether the new property is mapped or persisted in the list view or the database, and whether any client code read the end user's contact from ConsultantContractPartner.

A test should create a proposal from a project with ConsultantContact "Bob" and ForeignCompanyEndUserContact "Eve", then assert that the returned ProposalListView holds "Bob" and "Eve" in the two respective fields.